Several identifiers across the app are misspelled. The diary page's date label is called DataLabel, the sign-up recommend-code entry is RecommentEntry, and the web helper's base-URL field is extentionUrl. They should be spelled correctly so the code reads clearly and UI tests can find controls by sensible names.

On the diary page, the code-behind reads the bound DiaryModel and writes the formatted date into a label named DataLabel. The label shows a date, so the name is a typo for DateLabel. Other spots have the same kind of slip: RecommentEntry on sign-up and extentionUrl in the helper. I want the names corrected and nothing else. The ParseExact call with "yyMMdd" and the "yy/MM/dd  ddd" output format stay as they are.

The x:Name in the page's XAML probably has to change to DateLabel in the same step. Otherwise the generated field will not match and the build breaks. The same holds for RecommentEntry in the sign-up XAML. The UI tests type into "RecommentEntry" by name, so they must switch to "RecommendEntry". I should search the project for any other references to the old names before renaming. A test should confirm that the diary page still shows the formatted date and that registering with a recommend code still reaches the expected popups.